The generated message class WildCardGuestHostSubclientList, like its sibling message classes, derives from the base type through a namespace-qualified name. It also passes its field id to the Fdef field descriptor as an unsigned literal. These classes need to be brought into line with how the base class and Fdef are consumed now, so that the message set compiles and describes its fields consistently.

Right now WildCardGuestHostSubclientList derives from XmlManagedMsg.CSMessageBase. Its scList field is described in two places, getFieldDef (when fieldId is 13929230) and getAllFields. Both build an XmlManagedMsg.Fdef of type CLASS with the id written as 13929230u and the flags true, false. The sibling classes (CN2GetRegCommcellsReq, CN2GetRegCommcellsResp, CloudStorageOperationResp, ClientMountPoint) are being moved to a bare CSMessageBase in the same way, and the two CN2GetRegCommcells classes are having their u suffixes dropped too. That probably means the base type is now reached under the unqualified name, and Fdef's id parameter is probably no longer meant to take an unsigned literal. I still need to check the Fdef constructor signature to confirm this.

I change the base class to CSMessageBase and write the literal as a plain 13929230 in both places, so getFieldDef and getAllFields stay identical. The name, type, id and flags stay as they are. A test should check that getFieldDef(13929230) and getAllFields return equal descriptors for scList, that any other id returns null, and that the class still serializes under the EVGui_WildCardGuestHostSubclientList root.